The message constants in NativeConstants hard-code 1024 where their own comments say WM_USER. The link to WM_USER is invisible in the values, and the values can drift if WM_USER is changed. Express these constants in terms of WM_USER so the intent is plain.

NativeConstants already declares WM_USER as 1024, and each message constant carries a comment giving its source form, such as (WM_USER+1) and (WM_USER+2). The values themselves are literal sums like (1024 + 1), though. This affects CM_IMAGE_CALLBACK, CM_FFDECODER_STOP and CM_FFDECODER_PLAY_END. A reader has to take the comment on trust, and the values would not follow a change to WM_USER. The fix is to write each one as WM_USER plus its offset. The compiler folds this to the same numbers, so callers see no change in behaviour.

WM_USER is declared further down the class than the constants that use it. That is fine in C#, because a const can refer to another const in the same class whatever the declaration order. CM_IMAGE_CALLBACK and CM_FFDECODER_PLAY_END both end up at WM_USER + 1, the same value they share now. A test should check that the three constants still equal 1025, 1026 and 1025.